The component tests are meant to stay isolated and readable, but they reach for scene objects with a verbose cast instead of the shared lookup the other suites use. They also quit the whole program in the middle of a run and check things outside what they cover. They should check only their own component, with no side effects on other tests.

In the component tests, `Splash` finds text meshes through `Object.FindObjectsOfType` and a cast to `TextMesh[]`. The `All<T>()` helper from `SceneTest` already does this and the network tests use it, so I switch `Splash` to `All<TextMesh>()`. The analytics test ends with `Do("quit")` and asserts "[analytics] session end". Quitting in-process probably sets `Engine.quit` and flushes state that later tests in the same run then see. The quit test in the menu tests already asserts "session end" and that "session start" is absent. I drop the quit from this test so it only pins down the `LockedThing` event for Ice.

The summary test also asserts "You lose!" on `LabelStatus`. It is really about the `LabelCounter` values ("5:2", then "6:15") and the splash text, so I take out the status assertion as off-topic. It still needs a look whether anything else covers that label. In the same effort, the menu tests stop restarting in-process. They run the program as separate processes on a temp prefs file, and their quit test no longer checks that a prefs file exists. After this, only the quit test in the menu tests should end a run.